The HAL event-adapter classes in the HardwareAbstractionFacade namespace refer to manager interfaces such as IHIConnectionManager by short name. That depends on using directives and lets the name bind to the wrong type if another namespace declares it too. Each parameter type should resolve unambiguously to the Syrora.MpHal interface so the facade builds reliably.

In this file, SubscribeToEvents and UnsubscribeFromEvents take an IHIConnectionManager written by its short name. They attach handlers such as OnCommunicationStateChanged, OnConnectionStateChanged and OnBleBondingStateChanged, and later detach them. Whatever IHIConnectionManager resolves to depends on the using directives in scope. Elsewhere in the facade I am commenting out usings such as Syrora.MpHal.HardwareAbstractionInterfaces.Services, Syrora.MpHal.WorkflowProcessorInterface and the UsingDetection state-machine namespace. A short name can then become ambiguous or bind to a different type, probably a same-named interface in one of those namespaces. Adding or reordering usings would only move the problem around. Writing each parameter as global::Syrora.MpHal.HIConnectionManager.IHIConnectionManager pins the type no matter what is imported or declared locally, and global:: also guards against a nested Syrora namespace.

The method bodies stay untouched, so subscribe and unsubscribe behaviour does not change. Detaching still has to use the same manager instance. The sibling adapters for medium detection, in-situ audiometry, device data update and feedback path analysis get the same qualification. Callers probably still need a check that they pass the Syrora type. A test should confirm that a subscribed handler fires once and stops after unsubscribe.